The test methods in the driving test class, along with those across the rest of the game's test suite, carry prefixes such as "Job06_" or "Rule_" ahead of their descriptive names. These tags come from some numbering scheme that means nothing to anyone reading the code or a test report. They also make names longer, and they split related tests into awkward groups. Test names should describe only the behaviour they check, so that a failing test reads clearly. The behaviour of every test must stay exactly the same. This is a naming cleanup only.

Every test in DrivingTests starts with a job number. There is Job06 for the chosen bus and boarding, Job07 for speed buttons and the top-speed banner, Job08 for steering, three Job09 tests for fuel, two Job10 tests for traffic, Job11 for crashes, Job12 for the repair box and Job13 for road recycling. After the prefix, each name already reads as a full sentence about the behaviour, for example "Fuel_use_follows_the_speed_band". The prefix adds nothing a reader can act on. It also means the job numbers have to be kept in step with some outside list that the code itself never explains.

The need is consistency and readability across the whole suite. The other test classes use the same scheme: ShopTests, MenuTests, RunTests, ScoreTests, AchievementTests and ComponentTests. Some of them also mix in a "Rule_" prefix for tests that check a single rule rather than a job. So dropping the prefixes in only this class would leave the suite half-converted. I plan to strip them everywhere in the same pass. In this class that means removing the "JobNN_" part and keeping the rest of each name unchanged. I don't want to reword the descriptions, because they are already precise and the change should stay mechanical.

One alternative the existing names suggest is to keep the grouping some other way. I could move the numbers into an xUnit Trait attribute, or nest the tests in classes per job. I'm not doing that. The class boundaries already group by area: driving, run, shop, menu. The numbers themselves are the unexplained part, so moving them into metadata would only keep the same noise somewhere else. Plain descriptive method names are enough.

Edge cases are mostly about name clashes. Once prefixes are gone, two tests in one class could end up with the same name. In this class they don't: the three fuel tests become "Fuel_box_ahead_picked_up…", "Fuel_use_follows_the_speed_band" and "Fuel_low_text_blinks…", and the two traffic tests differ after the prefix too. The same holds in the other classes, where for instance the two DragTransform and AddingRotation tests were only sharing the Job27 tag. In MenuTests, removing "Rule_" from "Rule_Escape_on_the_menu_quits_only_on_the_second_press" leaves a name distinct from "Escape_goes_back_to_the_menu_from_each_screen", so there's no clash. In ShopTests the "Rule_shop_prices…" test gets a capital "Shop_" so it matches the casing of the other names. I also need to keep the async Task signature in ScoreTests intact while renaming.

Nothing outside the method names should change. The bodies, the Fact attributes and helpers like Drive, Fresh and OntoBus stay as they are. I should probably search for any test filter, CI script or document that selects tests by "Job" or "Rule_" patterns, since such a filter would silently match nothing after the rename. That still needs a look.

No new test is needed for a rename. The check is that the suite compiles, that the number of discovered tests stays the same as before, and that each renamed test still passes with its body untouched. A quick scan of the discovered test list for any leftover "Job" or "Rule_" prefix would confirm the cleanup is complete.